The view models and models in the CMS resource manager carry casts that add nothing, because the values already have the needed type. Examples are wrapping a factory's DialogView in a Window cast before calling Close, casting an item payload to object[] before a Select, and casting an already numeric graphics-treatment value to long before a comparison. These casts clutter the code and trigger redundant-cast warnings. They should be removed everywhere they occur, with no change in behaviour: dialogs close the same way, and comparisons and enumerations give the same results.

In this view model the device-link profile dialog is closed by casting _deviceLinkProfileFactory.DialogView to Window and calling Close, in two callbacks. The profile-matching loop casts array.item to object[] before projecting each element to DeviceLinkProfileItemModel. The graphics-treatment check casts both Model.GraphicsTreatmentMode and GRAPHICS_TREATMENT_MODE.Photo to long. Given the declared types, the compiler flags the DialogView, array.item and GraphicsTreatmentMode casts as redundant. DialogView probably already exposes Close through its declared type, item is already enumerable as objects, and the treatment mode is already numeric. I still want to confirm each declaration rather than trust the warning.

I am dropping only the redundant cast in each place and leaving the rest of each expression alone. The enum side of the comparison keeps its long cast, because an enum does not compare with a number without it. The per-element cast to DeviceLinkProfileItemModel also stays, because the elements are still typed loosely. The comment above the treatment check says both sides are cast to long. That wording is now wrong, so it needs a look. The same cleanup applies in the sibling models and view models: the rivProgressFactory and Factory dialog closes, the ColorConcentrationItemData projection, the (int) on an int index, and the first (long) in the memory-size product. That product stays a long multiplication because the second operand is still cast to long.

A test should pin down unchanged behaviour. Selecting a device-link profile closes the dialog and clears the factory. IsDeviceLinkFileNotFound stays true when no name matches or the list is empty. Photo mode still picks the photo-edit text.